In the expense report, when an expense has several items, only the first line of the detail account column shows the detail account (tafsili) title. Later lines show each item's free-text description instead. Every item should show its own detail account title, one per line. This keeps the column consistent and lines each title up with its amount.

Inside the loop over hazines_items, tafsiliCode is built up line by line. When it is still empty, it takes the first item's Tb_Tafsili.tafsili_title. In the else branch, each later item appends "\n" plus hazine_item_desc, while Monys appends the matching hazine_item_value. The result is a mixed column: an account title on the first line and descriptions on the rest. The existing comment even records this as intended, but it is the behaviour being reported as wrong.

The fix is to append Tb_Tafsili.tafsili_title in the else branch as well, so both branches feed the same field. I'll also update the comment. Monys and totalBed stay as they are, so each title still lines up with its value. The descriptions just drop out of this cell, and I should check whether they appear anywhere else in the report. One edge case: an item with no Tb_Tafsili would now throw where it previously didn't, though the first branch already assumes one exists. A test should build an expense with three items on different detail accounts and check that the cell lists all three titles separated by newlines, with the amounts column unchanged.